The display options of the fixed beam-beam joint (type 07) misbehave. MINI and MAXI in its options window do not clear or tick the boxes on screen. Loading a saved display file for it does not restore its hook-point setting. The joint data display options window clamps to the first six joint types, so for this joint it opens on another joint's page. Each of these should work as it does for the other joints. Tests should pin this down, along with a check that the welded tube joint's (11) options window opens with its toolbar and translated captions.

Today, in BL07_OptAff, MINI and MAXI only set A07_NoErrPouG to the negation of the chosen value. No checkbox on the form changes, so the user sees nothing happen. I want these buttons to act like the other option windows. They should tick or clear every box with Check_All, and then set chk_NoErrPouG to the opposite state, because that box means "no error" and reads the other way round. A test can press MINI and then MAXI, and record chg_Elev_NomProf and chk_NoErrPouG after each press. The expected states are unchecked and checked after MINI, and checked and unchecked after MAXI.

AFFICHER_LOAD builds its own file dialog and calls the generic OPTGRA_Load with 999. That skips the per-type loaders in ATT_OPTGRA_Load, which probably read the joint's own settings, such as A07_AffPointAccroch. I would rather route the command through ATT_OPTGRA_Load(ATT_typ) than copy the per-type switch into the command handler. This keeps one place that knows which loader each type uses. For that, ATT_OPTGRA_Load needs a Case Else that falls back to OPTGRA_Load(..., 999), so types without their own loader behave as they do now. I still need to check how type 07 is handled there. The test sets the hook-point flag to 1 and saves to a .BLG07 file. It then clears the flag, loads the file back, and expects 1. The flag must be restored in a Finally block so other tests are not affected.

OptAff_Don adds tab pages only for types 0 to 5 and clamps the opening tab with Math.Min(..., 5). A type-7 joint therefore lands on page 5. I plan to add pages up to the larger of ATT_typ and 5, and to drop the upper clamp. Page n then stays type n, and the joint opens on page 7. The test reads SSTab1.SelectedIndex and expects 7.

For the welded tube joint, a light test is enough. It creates the joint with CREA_NOE_TUB_R and opens AFFICHER_OPT2. It then checks that chk_AffCota's caption was read from the messages as "cotations" and that imgQUIT has an image. It finishes by returning to the main window. Alongside these tests, the XST export test can cover the fixed joints' templates, 14 and 39.